Tests that need a game already under way have no shared way to begin one. Each would have to click Start and then click through the tutorial dialogue by hand, and that breaks whenever the tutorial changes. I want one reliable way to reach the home screen from a fresh start, with a debug flag left over from an earlier test unable to change how the game behaves.

Right now the test base class sets the data path, silences output, seeds Random with 7 and restarts, but it never resets Settings.debug. Debug mode could therefore leak in from an earlier test and change the flow. I want to set it to false in the constructor before Restart. For reaching the home screen, I want a protected helper that clicks StartButton and then sends plain clicks for as long as DialogueManager.IsDialogueActive is true or Screen is not "HomeScreen". I cap the loop at 30 so a stuck dialogue fails instead of hanging, and I finish with an assertion on the screen so the failure is clear.

A dedicated test should check that the new game really lands on HomeScreen with the starting state of day 1, energy 100 and money 5. Those values catch a tutorial that skips steps or gives resources twice.